The new-function notice (command 0x37, sub-command 0x00) that the tool sends to the module is built from a loose dynamic object. Its JSON names are therefore only whatever the code happens to assign. The module expects fixed field names, and fields the user leaves empty should not reach it as nulls. The notice should carry exactly the JSON names the module reads.

Right now NewFuncNotifyCmd fills an ExpandoObject. It sets outIRInfo only when OutIRValue is non-empty, along with the other optional fields, and then serializes the whole thing with JsonConvert. Nothing ties those property names to what the module parses. A typo or a renamed field would go out silently. I would rather build a typed WiFiNewFuncSetModel, whose properties and JSON names are probably already set up to match the module's protocol. Then the compiler checks every assignment against it.

A typed model has one cost: properties that are left unset become null, and plain serialization would emit them. So I serialize through GetRemoveNullJosnStr, which keeps the optional-field behaviour the Expando gave for free. I still need to check that helper actually drops nulls. I also need to check that each assigned value fits the model's property type.

The leading 0x00 byte and the SendData call with 0x37 stay as they are. A test should set the OTA method, BLE, RF, function set, OutIRValue and BufValue. It should then assert a single 0x37 frame whose first data byte is 0x00, and whose JSON uses the module's names.